The class-reference singletons of the chart data classes, starting with TLra_MultiDispData's, are kept in short, unclear fields such as sh and pf, and each level of the hierarchy uses a different one. This makes parent links hard to follow. The chart data fields also need to be declared in a separate file. Each class reference should expose its own typed singleton under one consistent name, and the classes should accept members declared elsewhere.

Today the nested class-reference type TLra_MultiDispData.ei stores its singleton in sh from its static constructor. Its instance constructor links FClassParent to TLra_OverlayData.bd.pf. The names say nothing, and the levels do not match: the overlay level writes pf and reads pd, and MainAndSecs writes pe. Following the chain means finding where each name is declared and what type it has. I'll give each class-reference type its own static readonly field, typed as that class and marked new so it hides the parent's. Every level then stores and reads its singleton the same way. The instance constructor points FClassParent at bd.Instance, so the overlay, multi-chart and MainAndSecs levels have to change together.

I'm also making TLra_MultiDispData partial, because the chart data fields move into a new shared partial file. Static initialisation order needs care. Reading bd.Instance inside ei's constructor should trigger bd's static constructor first, and the RunClassConstructor call on TLra_MultiDispData stays after the assignment. Any remaining readers of sh still need a look. A test should check that ei.Instance is not null and that its FClassParent is bd.Instance.